The shared data and constants libraries have been reorganised under the SolteTia namespaces, and the database context and its entity sets now use IPO naming instead of MELVILIA. The user activity tracker still points at the old namespaces, context and constants, so it no longer builds against the current libraries. It should work on the reorganised data layer, and its behaviour must stay exactly as it is: the online checks, the activity updates, the VAIS user lookup and the removal of a user's activity rows. Sign-in presence and the "already working with a case" warnings depend on it.

UserActivitySpy is a static helper. It keeps one activity row per user and answers whether someone is online. The two overloads that take a context use the caller's MELVILIAContext and throw ArgumentNullException when it is null. The IsUserOnline overload that takes only a user id opens and disposes its own context. UpdateActivity stops early when GeneralConstants.ActualConnStr is empty or there is no logged-in user. Otherwise it finds the row for DatabaseLogic.CurrentUserId in MELVILIA_USER_ACTIVITIES and adds one if none exists, recording the host only at creation. Another method reads the first MELVILIA_USERS entry with VAIS set. The removal method deletes every activity row for a user, whichever host wrote it.

These references no longer match the libraries the application builds against. The constants and database types now live in SolteTia.Constants and SolteTia.Database. The context is IPOContext, and its sets are IPO_USER_ACTIVITIES and IPO_USERS with the entity IPO_USER_ACTIVITY. The connection string is read from AppVariables instead of GeneralConstants. Other view models are being moved the same way, for example the repair button's dev-mode check now reads AppVariables.IsDevMode. So I am aligning this file with that move rather than making an isolated fix.

One alternative is a thin alias or wrapper that keeps the old MELVILIA names pointing at the new types. That would leave two vocabularies for the same tables and hide which context is really in use. The sibling view models already refer to IPOContext and IPO_USERS directly. A straight rename keeps every file consistent, so I rename every use: the using directives, the context type in each using block and in the two public overload signatures, the DbSet names, the entity type and the constant holder. I also add SolteTia.Enums, as the other migrated files do. It is probably needed by something in the file that used to come in through the old namespaces, and I still need to confirm that.

Behaviour must not drift. The null check on db stays, as does the early return on an empty connection string in all three guarded methods, and the rule that Host is set only when the row is created. IsUserOnlineOnAnotherHost still filters on Host differing from Environment.MachineName. The removal still covers rows from all hosts. For this to hold, IPO_USER_ACTIVITY must expose UserId, UserLogin, Host and LastActivity, and IPO_USERS must expose Id, FIO and VAIS, each with the same meaning as before. I need to check the entity definitions and that the renamed sets map to the same tables. Otherwise existing activity rows would effectively vanish and every user would look offline.

The early-return guards are a particular risk. AppVariables.ActualConnStr has to be populated at the same point in startup as GeneralConstants.ActualConnStr was. If it is set later, the activity timer would silently skip writes until then. If it is never set, nothing would ever be written. That is worth checking in the startup code. Public signatures change from MELVILIAContext to IPOContext, so every caller of the context-taking overloads has to be updated, and the compiler will find them.

A test should cover these points:
- With an empty connection string, UpdateActivity writes nothing.
- With no existing row, it adds exactly one, with the current user's id, login and the machine name.
- A second call reuses that row and does not add another.
- The context-taking overloads throw on a null db.
- The other-host check ignores rows from the current machine.
- Removal clears all rows for the given user, whatever host wrote them.